When the Sage Pastel Payroll integration screen is opened a second time and its export is run again, saving the settings fails. The first export works and stores its settings. On reopening, the grouping checkboxes ("date equals end date" and "group absences") come back from the stored settings as integers rather than booleans. Saving then throws, the error is shown, and nothing is posted. A rerun with previously saved settings should export normally, report success, and update the stored end date just as the first run did. This matters because users rerun the export routinely.

SaveSettingsFile builds the settings object from the screen. Some fields are converted defensively, for example Duration through Convert.ToInt32 and StatisticsProcess through Convert.ToString. The two grouping flags are not: GroupOnlyByDate and GroupAbsences use direct (bool) casts on checkEditDateEqualEndDate.EditValue and checkEditGroupAbsences.EditValue. The method's own comment says the casts need a bool in EditValue and that otherwise the error is shown and nothing is posted. On a fresh screen the checkboxes hold bools, so the first export works. On a later opening, GetFileSettings places the saved values into the checkboxes as ints. A boxed int cannot be unboxed to bool, so the cast throws, and a second run with saved settings can never save.

I could change GetFileSettings to turn the ints back into bools before they reach the checkboxes. That fixes only this one way in, though, and leaves the save path fragile. Any other code that sets EditValue to an int or a string would break it the same way. Using Convert.ToBoolean in SaveSettingsFile accepts both a bool and an int (0 is false, anything else is true). It also matches how the neighbouring fields are already read. I'll update the comment to say that both forms are expected. A null EditValue converts to false, which seems a reasonable default for an unchecked flag. A string other than "True" or "False" would still fail and fall into the existing error display, and that is acceptable.

The other fields keep their existing conversions. ProcessMode remains a direct (int) cast on radioGroup1.EditValue, and it probably deserves a look later, but it is not part of this failure.

The test has to go through the real sequence: open the integration, export, open it again, export again. It seeds a department, an overtime type, an employee and one overtime entry for yesterday. Then it drives the screen twice, choosing the department, setting both dates to yesterday, pointing the folder dialog at the temp path, and clicking the month export button. It should assert that the second run reports exactly one success message for one employee and one mark. It should also assert that the SG_DATE_END parameter holds yesterday's date, which proves that the settings were saved.